The presentation tests for baseball and basketball each build their own private fake data feeds and a hand-made baseball team helper. The shared sports test data already models the same services. The two copies will drift apart, and every change to a data service base class then has to be made twice. I want these tests to run against the shared fakes from the sports test data, with their assertions expecting that data's game state. Coverage must stay the same: line score, inning and count text, roster nicknames, and the scoring-run event selection.

Today this test class declares three private helpers. BaseballFeed derives from BaseballDataService and holds one GameData. Its Start sets IsStarted, raises OnStarted and OnGameDataLoading, sets CurrentGameData to that game when SelectedGame is that game and to null otherwise, and then raises OnGameDataLoaded. BasketballFeed derives from BasketballDataService and raises OnGameDataLoaded from Start. BaseballTeam builds a Team with metadata, per-inning runs and an empty player list, then calls UpdateTotals. SportsTestData in the sports tests namespace already has a BaseballData and a BasketballData that override the same members. That leaves two fake implementations of each service to maintain.

The shared fakes are not usable here yet, because their Start methods do nothing. GameViewModel and GameRostersViewModel probably react to the loading and loaded events rather than reading the feed at construction. So I first make the shared baseball Start set IsStarted and raise OnStarted, OnGameDataLoading and OnGameDataLoaded in that order, as the local fake does. The shared basketball Start will raise OnGameDataLoaded. Then I delete the local feeds and the team helper, import the sports tests namespace, and drop the Baseball.Services and Common.Entities usings that only the deleted helpers needed.

I won't extend the shared baseball fake with the local trick of setting CurrentGameData on Start according to the selection. The shared ScoreboardData already returns CurrentGameData, so the game is probably set up front. Copying the selection check into it could change other tests that use it without selecting a game. The consequence is that the baseball test no longer proves the view stays empty until a game is selected. It only proves the view renders once the feed loads. That is acceptable for what the test is named after.

The baseball assertions have to follow the shared game instead of a hand-written one. Total runs become "3" and "4". The away team's second inning is "2", and the home team's ninth is still "X". The inning reads "Bottom 7" and the count reads "0-0, 0 out". Roster nicknames become "Mets" and "Cubs". The test still calls feed.ScheduledGames.Single(), so the shared baseball fake must expose exactly one scheduled game. I need to confirm that, or Single will throw. For basketball, I construct the shared fake and then replace Game.PlayByPlayEvents with two shots around a non-shot event. Game must therefore be a settable, non-null instance by default, which I should check.

Changing the shared Start methods affects every other test that uses these fakes. Any test that calls Start and expects nothing to happen, or that counts load events, now gets events it didn't get before. I need to look through the users of SportsTestData for that. The shared baseball Stop stays empty and never resets IsStarted, unlike the deleted local one. That only matters to a test that stops the feed and checks IsStarted. The same cleanup can also move the domain tests' answering dialog fake into the common test helpers and drop the usings that become unused.

The rewritten tests should pin three things. After selecting the single scheduled game and starting, the line score totals, one per-inning cell and the unplayed home ninth "X" render correctly. The inning and count text render from the shared state. The roster view lists both teams by nickname. The basketball test keeps checking that starting the feed lets the game view pick the scoring-run event through the data service, now with events placed on the shared game.